The HTTP downloader can leak resources. If a download throws partway, for example on a network error or because the user stops it, the file stream stays open and the response stream is never closed. The HEAD request used to get the remote file length never releases its response either. Both should always be cleaned up. Errors that happen while a download is still running should be logged, and errors after a deliberate stop should stay quiet.

Right now the download method in HttpDownLoad opens a FileStream with OpenOrCreate and uses its length as the resume offset. It sends a ranged request, takes the response stream and reads it in 1024-byte chunks. It closes and disposes the file only at the end of the normal path. Any exception from GetResponse, Read or a write skips that cleanup and leaves the file locked, which probably breaks a later resume. The response stream is never closed on any path. The length query calls GetResponse on a HEAD request and returns ContentLength without disposing the response, so repeated calls can use up the connection pool.

I declare the response stream before a try that wraps everything after the file is opened. In finally I close the stream if it exists and close and dispose the file. The catch logs with Debug.LogError only when isStop is false, so a user-triggered stop does not spam errors. The progress == 1 check still runs afterward. For the length query, wrapping the response in using disposes it and still returns ContentLength. A test should stop mid-download and confirm the file can be reopened. It should also check that many length queries do not hang.